The item loaders in ItemsDataBase are hard to read. GetAllGunsByType, GetAllArmors, GetAllAllies and GetAllItems, along with a couple of helpers, use placeholder local names such as array, array2, huan, w, a and s. These names say nothing about what the variables hold. A reader has to trace each one to tell the cached array from the freshly built result, or a settings list from a model list. I want meaningful local names throughout these methods so the cache-or-build logic reads plainly. Nothing about what the methods return or how they behave should change.

Each of these loaders follows the same shape. It tries allItems.TryGetValue for its ItemTypes key, or uses ContainsKey in GetAllItems, and casts the cached BaseItemModel[] back to the concrete array type. If nothing is cached, it walks a dictionary of settings, builds a setting object per entry, casts it to the model type, calls Init on each model, records equipped entries, and stores the array in allItems. Right now the out parameter is called array2 and the result is array. In GetAllAllies the result is huan and the sorted settings array is array. The loop temporaries are w, a and s. Because of these names, the reader has to re-derive each variable's role every time.

My plan is a naming-only pass. I'll use cached for the out value from the dictionary lookup in every method, so the cache-hit branch looks the same everywhere. The result gets named after its contents: guns, armors, allies, items. The per-entry object becomes setting, which fits because it is always a WeaponSetting, ArmorSetting or ItemSetting before it is cast to the model. In GetAllAllies there are two arrays, so the AllySetting[] becomes settings and the AllyModel[] becomes allies. That split is exactly what huan and array were hiding. The helper that collects saleable, unpurchased guns also has a local array, and it becomes guns to match.

I considered going further and pulling the repeated cache-or-build pattern into a generic helper, since the code clearly invites it. I'm not doing that here. The per-type differences matter. Guns filter on setting.Type and set Type before Init, because equipedGuns is indexed by it. Items skip "Item_03" and fill _itemDict. Allies sort by Key, assign sortIndex, and then run the grant-first-ally and slot-filling logic on every call, including cache hits. Folding all of that together would be a behavioural refactor, not a readability one. So I'm keeping the structure intact and only changing names.

HasEquipedAlly assigns equipedAllies to a local array just to loop over it. I'll drop the alias and index this.equipedAllies directly. Since the loop only reads the array and returns as soon as it finds a non-null entry, iterating the field directly behaves the same.

I have to watch for name collisions. Each method's locals are scoped to that method, and the lambdas only use their own parameters: model in the FindAll predicate, and t1 and t2 in the sort comparison. The new names are plain words and shouldn't clash with any field. I'll still check that no field is called guns, armors, allies, items, settings or cached, because unqualified uses would then change meaning silently. All field accesses here go through this., so the risk is low. The existing comments about cast identity, Type-before-Init ordering and first-slot-wins stay, and they still read correctly with the new names.

No test should see any difference. If there is coverage, it should pin down the following. A second call to GetAllGunsByType returns the same array instance, not a copy. equipedGuns, equipedArmor and equipedAllies are filled as before. GetAllAllies still marks the second sorted ally as purchased in slot 1 when nothing is owned and there are more than two allies. GetAllItems still excludes "Item_03" and fills _itemDict. A compile plus a smoke run of each loader should be enough to confirm the rename is clean.